The document code that decides when to send a supplier update to SmartWaste compares the document's store type against a bare number, 14. Readers cannot tell that this means a supplier document without looking it up. The check should read by name, in the same way that job and time types are now being named elsewhere in the codebase. It must behave exactly as it does today.

There are two places in this file that check for a supplier document before telling SmartWaste about a change. One is on the delete path, after the web portal deletion, and it also requires doc.SendToSmartWaste. The other runs after the send-to-SmartWaste flag is changed. Both compare doc.Type to the bare literal 14. Each also requires that "smartwaste_enabled" is on and "smartwaste_sendtoportal" is off before it parses doc.LookupId as a supplier id. The only problem is readability. The literal 14 gives no hint that it means "supplier store type". This is the same cleanup being done for JobType and TimeType in the related code.

I'll replace both literals with a cast of the existing StoreType.Supplier value to int. I'm keeping the int comparison rather than changing the type of doc.Type, because the column is probably mapped as an int and changing that would spread much further. I'll leave the settings checks and the lookup logic alone. One thing to confirm is that StoreType.Supplier really equals 14. If it doesn't, supplier updates would quietly stop. A test should check that a type-14 document with SmartWaste enabled and portal sending off still triggers the supplier update on both paths, and that other types still don't.